Two test classes each carry their own private copy of the same "hold Tab, click a wheel entry, release Tab" routine. The weapon tests also pick entries by raw screen coordinates, so they break if the wheel layout moves. Tests should pick wheel entries by name through one shared routine.

In the trap tests, the private Choose(trap) presses Tab and runs 0.2 seconds. It moves the mouse to the GameObject named trap + " Item", clicks Mouse0, releases Tab and runs another 0.2 seconds. The weapon tests have a Wheel(Vector3 slot) helper with the same sequence, except it aims at hard-coded positions such as (-71, 71, 0) for the machete and (0, 100, 0) for the Colt. Those coordinates are brittle and say nothing about which slot is meant. I'm moving one name-based Choose(entry) into the shared base class, where Press already lives, and making it protected static so both classes can call it.

The trap class now passes full object names: PlaceAt calls Choose(trap + " Item"), and the turret check calls Choose("Turret Item"). The weapon class switches to "Wheel Machete" and "Wheel Colt M1911". I still need to confirm that objects with exactly those names exist in the Zombie Scene while Tab is held. GameObject.Find only returns active objects, so a missing or inactive name fails with a null reference instead of a misclick. The existing assertions on the weapon name, ammo count and clip text already confirm that the right entry was picked.